The Mementos pickup list only knows items, flowers, chests and stamps. Orbs and green snacks lying off the road have their own spot sounds but no kind of their own, so they cannot be described. Add them as kinds so they can be named and sounded properly. Also drop the unused sig-scan interfaces import here and in the other files that still carry it.

Today `PickupKind` holds only `Item`, `Flower`, `Chest` and `Stamp`, and `OnRoad` is true only for `Item` or `Flower`. Folding orbs and green snacks into `Chest` or `Stamp` would give them the wrong name and the wrong sound, so they need kinds of their own. Because `OnRoad` tests membership rather than exclusion, both new kinds count as off the road with no further work, which is what I want. `MementosTracker.KindOf` still maps only the chest and road pickup model ids, and nothing produces these kinds yet. I will say that in the enum's doc comment so nobody assumes the tracker already reports them.

`PickupName` switches on the kind, and I still need to check whether it has a fallback arm or needs explicit names for the two new kinds. The same goes for any other switch over `PickupKind`. A test should pin down that `OnRoad` is false for both new kinds and that each one gets a sensible spoken name. The `Reloaded.Memory.SigScan.ReloadedII.Interfaces` using is unused here, so it goes, along with the same import in the other files.